After rows are deleted from the middle of the operations log, the paged log dialog stops showing the newest entries. For example, with 46 entries, deleting everything on page 2 leaves 26. The pager then counts only two pages, but the surviving rows sit at the far end of the ID range, so the rows that belong on the third page can never be reached. Every remaining log row should be reachable by paging, whatever gaps deletions leave in the IDs. The test suite should also prove this.

The pager computes PageCount by ceiling-dividing TotalCount by PageSize. Page n is fetched as the ID range from min + (n-1)*20 up to min + n*20, with the lower bound inclusive and the upper exclusive, where min is the smallest ID present. Those two choices disagree once IDs have gaps. The pages are ID windows, so the number of pages has to cover the ID span from MinPageId to MaxPageId, not the row count. In the 46-row case with page 2 deleted, 26 rows remain, which is two pages by count. The IDs, though, still span 46 values, and the last six rows fall into a third window that the pager never offers.

Another fix is to switch to offset-based paging so the row count is the right measure. That would change the query contract of GetOpsLogPage and the dialog's paging model, so it is a much larger change. The smaller fix is to keep ID-range pages and compute the page count from the span. I use Math.Max(TotalCount, MaxPageId - MinPageId + 1), so the count never drops below what the row count alone would give. The cost is that some pages inside a gap may be short or empty. That is acceptable, because nothing is hidden and no row repeats.

The existing test only checks a single-row gap, where one page is short and nothing repeats. It never exercises the page count. I'll replace it with one that inserts 46 rows and deletes page 2 the way the dialog does, by deleting each row GetOpsLogPage returns for that window. It then asserts 26 remain and rebuilds pageCount from the min and max bounds with the same ceiling formula. Walking every page must give exactly the remaining IDs in order. This pins down both full coverage and the absence of duplicates.